In the equation editor, an equation whose status group number points beyond the list of groups is at risk of not showing its validation time. Users still need to see and edit those times, so this case needs to be checked by a test.

The existing test for this node already sets up three equations and their actions, then saves and reopens the file. It never opens the equation editor on an equation whose StatusToGroup is out of range. The control probably uses that value to look up a group, so a bad index may skip the code that fills txtValidationTime or throw before the times appear. I am not changing the control here. I only add a check that pins the behaviour.

Before the save-and-reopen step, I set StatusToGroup to 5 and ValidationTime to 7 on nodo.Equation[2]. Then I open "ucEquation" and select the third item in lswEquation. The assertion is that txtValidationTime reads "7". Afterwards I call Leave(m). Doing this before SalvaERiapri means the changed equation also goes through the save and reopen, so I still need to confirm that the later assertions don't depend on Equation[2] keeping its old status group.